In pulseText, the local variables that hold the TextMesh are named mySprite and mySpritea. They are not sprites, so the names mislead anyone reading the script. The code should read clearly and name each variable for what it holds. Behaviour must stay exactly the same.

Start fetches the TextMesh from transform.GetComponent and sets its font material colour to red. Update does the same fetch into a variable called mySpritea and applies col. Both names suggest a sprite renderer, and the trailing "a" looks like it was only added to avoid a clash. The two variables are locals in separate methods, so they can share one name. I'll call both myText. A rename is enough. Caching the TextMesh in a field would also remove the second lookup, but that changes structure, and the task is only about clarity. The same kind of cleanup in TigerDrop renames dam to expText, which fits the same goal.

Nothing else refers to these locals, so no other code needs to change. The upPulse logic and the assignment of col stay as they are. No new test is needed. A quick check should confirm the script still compiles and the text still pulses its colour as before.